A new file has no risk-rating levels at all, even though it already holds the one exposure the two-parameter methodology needs. Until the user defines a level, each severity-and-likelihood pair has no level for its result, and the results grid and risk-rating graph have nothing to show. A new file should start with one default level named "Low", the way it starts with a default exposure. Pairs entered before any of the user's own levels then get a result at "Low", and the methodology works right away in a fresh file.

Today the tests build their methodology by hand. They insert a rating with the second argument 1 to insertRiskRating, then point a result at it with a last argument of 1 to insertRiskResult, as in insertRiskResult(2, 3, -1, 1). The methodology UI test types "Low" and "High" into RiskRatingDataGrid before any severities or likelihoods. The startup test inserts a "Medium" rating only so that GraphButton_Click has something to graph. All of this assumes a new file holds no levels. Once a new file seeds "Low", probably in the first position, those hand-made ratings at 1 would clash with it, and the checks that expect a single rating would fail.

I follow the existing default exposure instead of having the results grid create a level when it needs one. A level that already exists in the file is visible everywhere, including the graph, and the user can edit it like any other level. So each hand-made rating moves to 2 and its result follows it to 2. The round-trip test now expects the levels "Low" and "High" and reads the user's rating at index 1. After deleting that rating, it expects "Low" to be the only level left, so removing the user's levels never removes the default. The seeded "Medium" in the startup test goes away, because the graph can use the default.

The UI test should pin down the ordering case. It enters severities 1 and 3 and likelihoods 1 and 2 before any level of the user's own, so every pair gets a result at "Low". Only then does it add "High" and raise 3x2 to it through CalculatedResultsDataGrid_CellClick. Other fixtures that insert ratings directly probably need the same shift to 2. Any test that expects a new file to hold no levels needs the same check.